On the F&B order screen, scanning items by barcode leaves the total and amount due unchanged. The payment dialog opens with an empty to-pay field. Orders parked without a member are saved against customer 0, so they probably cannot be reopened from the bills list. Totals, payment and parked orders all need to work.

When a barcode resolves to an item, the handler fills a new row in dtDetail and rebinds GridControl1, then clears txtBarcode. Nothing recalculates, so lblTotal and lblTOPay keep their old values. I'll call CalculateSubTotal right after the rebind, which is probably what the other item-entry paths already do. The pay button builds an FNB_Payment but never hands it the amount, so I'll copy lblTOPay.Text into page.txtToPay before ShowDialog. The payment dialog then starts from the same figure the order screen shows.

When parking, an empty dtCustomer falls back to CustomerID = 0. That probably matches no customer row, and that is why the bill never reopens. I'll use daSales.GetCashID() instead of inventing another placeholder. I still need to check that it returns a real ID and not 0 on an empty database. The callers that open the screen for a new order, Main and FnBMenu's take-away button, should set Action to "ADD" so the screen runs in add mode.

A test should scan two items priced 10.50 and 20 and expect 30.50 in lblTotal and lblTOPay. It should check that the payment dialog receives the same amount and that the parked NetAmount is 30.5. It should also check that a member-less table order reopens from FnBBill with its lines.